On the monthly employee skill assessment screen, the four yes/no flag columns (auto-schedule, confirmed, sent, signed) do not show their lookup values the way the rest of the application's lookups are meant to. Similar lookup columns on other HR, asset and POS screens each use their own display style. Users should see just the readable name for each lookup value, the same way on every screen, while the stored codes stay as they are.

In the grid setup for Hr_Employee_Skill_Assessment_Month, autoschedule, isconfirm, issent and issigned each get a SetComboMultiColumn bound to the PublicType table. typeid is the stored value and type_name the text, and each call passes ComboComType.None and true for the last argument. The display style is chosen per call. Across the project, callers pass different modes for the same kind of lookup: None here and on the asset plan grid and the meal-time combo, ALWAYS on the HR location and flow-type columns, COMBOBOX on the POS unit column. That per-call choice is the reason the screens behave differently. I want every one of these lookups to show only the name, which I take to be what ComboComType.NameOnly does, though I still need to check its handling inside the combo helper.

I'm changing the mode argument at each call site rather than changing how SetComboMultiColumn treats None. Other callers probably depend on None keeping its current behaviour, so redefining it would spread further than intended. The PublicType binding, typeid and type_name, and the trailing true all stay the same, so stored flag values should not change. It still needs a look whether a row whose flag value has no match in PublicType displays sensibly in the new mode. A test should cover each of the four columns: the cell shows the type_name text for a known typeid, and picking a value still writes the typeid back. The same checks apply to the combos on the other screens being switched.